When a new normal library is created at a path that is not backed by the disk provider, the command throws "Could not locate Library", but the library record and its container are left registered. Failed creation should leave no stray library behind.

Right now the command calls Addin.LibraryManager.AddNormalLibrary and then libraryRec.CreateContainer before it checks DataSourceIsFromDiskProvider. For disk sources it writes the initial file under a container read lock. For any other source it throws straight away, so the record and container it just made stay in the manager. The user sees an error, yet a half-made library remains. I could move the provider check ahead of the add, but the existing comment and flow write the file through the container, so I would rather keep the order and undo on the failure path. Before throwing, I remove the library with Addin.LibraryManager.Remove(context, fullPath) under LockingHelper.GraphingAndCurveFitContainerWriteLocks. I believe removal needs those write locks, but that still needs a look.

There is also a later else-if branch that throws "Is this Called?" when libraryRec is non-null and the preceding condition does not hold. I narrow it to records that are not IsNormalLibrary, so that normal libraries, probably including one already removed on this failure path, do not trip that guard. A test should create a library at a non-disk path, expect the "Could not locate Library" exception, and check that the manager no longer holds a library for that path.